The local database helper has grown more than the checkout needs. It carries duplicate overloads for running SQL and fetching a scalar. Its row-to-model mapping keeps two name tables per model type. It also handles enum and Guid properties and has a special bool conversion, and none of the models appear to use these. The extra paths make the helper harder to read and to test. I want it trimmed to what the application uses. Callers must still be able to run SQL or fetch a scalar without arguments, and columns must still map to properties without regard to case.

Today the helper exposes `ExecuteSql(string)` next to `ExecuteSql(string, params SQLiteParameter[])`, and the one-argument form only forwards an empty array. `ExecuteScalar(string)` likewise only forwards a null to `ExecuteScalar(string, object)`. Both pairs are redundant. A call with no parameters already binds to the params overload. Making `namedArgs` an optional parameter that defaults to null keeps `ExecuteScalar(sql)` compiling. Existing call sites should therefore need no edits, and I will rebuild the callers along with the helper.

The mapping side is where most of the weight sits. `FindProperty` builds two dictionaries per type, one ordinal and one case-insensitive. It looks up the exact spelling first and only then falls back to any case. That only matters when a model has two properties whose names differ solely in case. I doubt any of our models do, but I will still check them. With a single `OrdinalIgnoreCase` map, the first property registered under a name wins. The walk starts at the most derived type and moves up through base types, so a "new" property in a derived class still hides the base one. That is the behaviour the doc comment promises, and I am keeping it. The `p.CanWrite` test adds nothing once `GetSetMethod()` must be non-null, because a public setter already implies the property is writable.

`IsSimple` currently accepts enums and Guid, and the value converter has branches for both. One parses names or numbers into enums, the other builds a Guid from the string form. Dropping them from `IsSimple` means such properties are no longer picked up by `FindProperty` at all. They are skipped rather than half-converted, so the converter branches become unreachable and can go. The models still need a look to make sure none declare an enum or Guid property that a query fills. If one does, that column will silently stay at its default.

The line that turns a bool value into 1 or 0 before the integer handling is the one I am least sure about. When the database hands back a bool for an integer property, the code past the branches I'm removing has to cope with it. I believe the general conversion handles a bool into int or long, but I still need to read that fallback before relying on it. The "3.0" into integer path for NUMERIC columns stays as it is, and so do the DateTime parsing and the null/DBNull default.

Other code moves with this. The test classes now inherit shared set-up from a common base in the "LocalDatabase" collection instead of each building its own temp folder and server. So the helper's tests should run against that base. I also need to search the solution for anything passing an explicit `(object)null` or calling the removed one-argument overloads through reflection, though a plain rebuild will surface most of it.

The tests should pin down several things. `ExecuteSql(sql)` and `ExecuteScalar(sql)` still work with no arguments. A column named in a different case from the property still fills it. A derived class's "new" property receives the value instead of the hidden base one. A NUMERIC "3.0" still lands in an int property. Null and DBNull give the type's default.